Calls that update a result's label (comments, state, severity, assigned user) pass bare integers like 1, 2, 3 and 4 as the label type. That makes the intent hard to read and easy to get wrong. Each call should say by name which kind of label it updates.

In the viewer helper, SaveResultCmmt calls m_DataGate.UpdateResultState with a hard-coded 1 as the label-type argument. ViewerGrid does the same thing when it builds result-state objects: it sets ResultLabelType to 1 for remarks, 2 for severity, 3 for state and 4 for the assigned user. Nothing at those call sites explains what the numbers mean, so a wrong value could slip in unnoticed.

The CxWSResultLabelType enum already names these kinds. I'll cast its members to int in place of the literals: RemarkMask for comments, State, Severity and AssignedUser. I'm keeping the int parameter and property rather than retyping them, so the web-service signature stays as it is.

The risk is that an enum member's underlying value differs from the literal it replaces, which would silently change what the service receives. I still need to confirm each member's value in the enum. A test should check that each call site still sends the same integer it sent before.